The cumulative-recharge ("累冲") progress label in the first-recharge activity panel can show an old amount after the player's charged total changes. It should always display the latest charged amount against the target of the relevant reward tier, so players see their true progress.

The refresh routine loops over total_cnt_list and writes the latest target_param into mPersistenLogicMember.mNowChargePrice. The code that follows then walks finish_data_list to match finished IDs with item configs. The comment I'm adding assumes that this later code rewrites mLeiChongPriceLabel once the first tier has been claimed. Nothing sets the label right after mNowChargePrice is updated, though, so when no finished-tier branch runs, the label keeps whatever value it had before.

I'll set the label straight after the loop, formatted as "{0}/{1}" from mNowChargePrice and listActAwardItems[2].target_param. Any finished-tier path that writes the label runs later and still takes precedence. I still need to confirm that listActAwardItems always holds at least three entries at this point, or the index throws. A test should check that the label shows the updated amount when nothing has been claimed, and that the claimed-tier text still wins when it applies.